The main window's code no longer lines up with the updated application and playout APIs it calls, so the project does not compile cleanly. The auto-schedule check in the closing handler compares against a status value that no longer fits the status enumeration, and the logout and login calls use old signatures. Closing and the login/logout test loop should behave as before: block closing while any station is still auto-scheduling, and log out on shutdown.

In the closing handler, I loop over `ActiveStations`. Today I warn "You must wait until Auto Schedule has finished" and set `e.Cancel` when a station's `AutoScheduleStatus` is not `IsIdle`. The status enumeration now uses `Off` for the state in which auto-schedule is not running, so I compare against that instead. The rule stays the same: any value other than the not-running state blocks the close. One thing still needs a look. If the enumeration now has more than one "nothing running" state, a close could be refused when it shouldn't be. I should check its full set of members before I trust a plain inequality.

The shutdown path calls `My.Application.LogoutAsync(LogoutReasonEnum.Shutdown)`, and the login/logout stress loop calls both `LogoutAsync` and `PromptForLoginAsync`. These now probably take an extra Boolean, so I pass `False` at each call site. I'm only guessing at its exact meaning, so I need to read the declarations and make sure `False` keeps today's behaviour, particularly during shutdown, which runs after `ExitInProgress` is set. Other partial-class files are moving to new namespaces and member names along with this, so the whole window should build as one unit. A test should check three things: closing is cancelled while a station reports any status other than `Off`; closing goes ahead when every station is `Off`; and the shutdown logout still runs and records the closing metric.